When settings are loaded from the plain-text config, a MySQL 5.0 connection type is not recognised. It silently becomes None, so a MySQL user loses the database connection after an import. The configured connection type should come through the import unchanged.

Config.FromPlainText matches the connection type by its enum name. It only has cases for ADO, ODBC and SQLServer, and its Case Else sets My.Settings.ConnectionType to eConnectionType.None. A stored MySQL50 value written out by name therefore comes back as None. The start-jobs test works around this: it saves previousConnection and carries a comment saying that the other kinds turn into None. I'll add a MySQL50 case next to SQLServer, using the same ToString comparison, so it follows the existing pattern. Other enum members, if there are any, would still fall into Case Else. That needs a look, but it is outside this fix.

With that case in place the comment in StartJobsTests is no longer true, so I'll drop it. The test should then assert that s.ConnectionType still equals previousConnection once the job has run, next to the checks on port, colour and language. That guards against the value being lost on import for whatever type the settings hold.